After finishing a dark-world chapter, choosing Back To Menu from the chapter end and then pressing Start should open the dark chapter select with a dark row selected. Today that return path is not pinned down. A regression could land the player on the wrong view or row without being noticed.

The MenusTests case already starts dark chapter 3 (index 2). It checks that GM is in DARKWORLD mode, that DarkChapter3 is loaded and Chapter3 is not, that the dark profile is active, and that the dark chapter room is enabled. It stops there. Nothing covers leaving the chapter through its end screen and coming back to the menu. That path is where the menu has to decide which chapter-select view and which row to focus. If the game mode is ignored, the player probably lands on the story select.

I extend the same test rather than writing a new one, because the dark state is already set up. The test calls MenuController.Instance.OpenChapterEnd() and waits up to 5 seconds until "Back To Menu" is selected. It submits with a 2-second wait, then submits again for Start, and asserts that "Dark Chapter 1" is selected. StoryTests gets the mirror case on a story row, expecting "Chapter 1". That case needs newGame cleared so that Start opens the chapter select instead of the intro. The scene setup registers the Chapter 1 button in chapterSelectButtons so the story row exists.